Entering several amortization (付款单) records one after another goes wrong. After one entry is saved, the next is still handled as that earlier record. Typing an ID that already exists shows the duplicate warning, but the save carries on anyway. Each new entry should start fresh, and a duplicate ID should block the save.

When an entry completes, the code re-enables textBoxAmortizeID, generates a new ID, and clears SavedAmortizeID so that discarding the next entry will not delete the completed one. OperatingAmortizeID is left holding the finished record's ID. Elsewhere the code probably decides on that value whether to update an existing record or create a new one, so the next entry is probably treated as the previous record. I will clear OperatingAmortizeID in the same place. It goes next to SavedAmortizeID and before DataModified is reset, because ClearInfo and the new ID fire change handlers.

In the validation path, when FindTheSame is true the code appends the "already exists" text to ErrorMessage and focuses the ID box. It never sets IsSuccess to false, so the save probably proceeds despite the message. I will set IsSuccess = false there. That matches how the other failures are presumably reported, and it is better than bailing out early, since the other error messages still get collected.

Tests should cover two cases. First, save two entries in a row and check that the second becomes its own record. Second, enter an existing ID and check that nothing is saved.